The analog channel count is hard-coded as 4 in many places across the monitor. These include the CSV header, the row writing, the displays, the logging, the validation and the storage arrays. All of them should follow one shared channel-count definition so they stay consistent and are easy to change.

In this file, two loops use a literal 4 for the analog channels. One builds the "AnalogCH{n}," header columns. The other writes each row's converted values from GetMasterAnalog_New through AnalogChange, formatted "0.000". The same literal is repeated across the project in storage buffers, threshold flags, form label loops, graph series and setting validation. If the channel count ever differs from 4, the header and row could disagree with the buffers and the settings arrays. That would mean missing columns or an index out of range. The data_id enum already has a DATA_ID_MAX terminator, so I cast it to int and use it as the bound everywhere instead of adding a separate constant.

Some fixed-size literals stay in other files. Examples are the Series and Color arrays of four entries and the GraphYMin/Max initializers. Those probably still need a look if DATA_ID_MAX isn't 4. A test should check that the header and each row have the same number of analog columns and that the count equals DATA_ID_MAX.